In the camera VDM configuration form, closing with unsaved edits and answering Yes at "Save Changes?" should discard them. On Mono, reopening the form from the menu still shows the discarded values, and closing again asks to save once more. Reopening should always show what is saved in the config files.

Answering Yes in the close prompt only hides the form and leaves the edited controls as they are. Form_Activated calls Show, sets WindowState to Normal and activates the form. It counts on the WindowState change raising Resize, which reloads all controls from the config files. That holds when the window is restored from another state. On Mono the hidden form is already Normal, so setting it again raises no Resize. The old edits stay, and the form still treats them as unsaved.

I reload only when the form is not yet visible and is already Normal, and I call LoadAllControls directly in that case. I don't reload on every activation, because that would wipe live edits whenever a visible form regains focus. It would also load twice when restoring from another state, since Resize already reloads then. The comment in the close handler should say the reload now happens on reopen in Form_Activated. The existing close test should go further: reopen through _MenuItemOpen, check that VDMVideoSocketPortNumber shows the saved 7775, and check that closing again asks nothing.